The general calibration page still offers the test signals Off and Burst, but the hardware layer now gives the click monitor calibration its own signals. The page should offer the microphone reference and click signals instead. Calculate gain should be available only while the click signal plays.

Today the constructor fills comboBoxSignal with Off at index 0 and Burst at index 1. Activate selects index 0. The selection handler enables buttonCalculateGain whenever the selected value is not Off. The hardware library now defines a separate SignalType per area. The auxiliary calibration one, in ZenveNo.GeneralHardware.Auxiliary.Calibration, has MicrophoneReference = 0 and Click = 1. Off and Burst are probably gone from it, so this page must switch to those members. The TEOAE and ABRIS calibration pages are switching to their own enums in the same way.

I map by role and position: Off becomes MicrophoneReference and Burst becomes Click. That keeps the non-test signal at index 0, where Activate expects it, and keeps the numeric values lined up with what the hardware receives. Gain stays disabled for MicrophoneReference, as it was for Off. The comment above the list still says Off, so it needs a look. A test should pin down two things: the item order, and that buttonCalculateGain is enabled only when Click is selected.